The ECDR-0506A project file's save and open have no test coverage, and the unsaved-changes flag is wrong at both ends. A freshly created project should not report unsaved changes. A project that has just been saved should not report them either. Opening a saved file must bring back its parameter values and proprietary faults and start out unchanged, and editing a value must then mark it changed. Older files, which carry the earlier module type name and have no Security or Monitor section, must still open as the current type with a full monitor list.

Today `CreateNewProject` builds the Control, Monitor and fault collections, calls `AddChangeListeners`, and then calls `ProjectRefresh` without touching `ProjectChanged`. Whatever the setup or the listeners set on the way is left standing, so a brand-new project can look modified. `SerializeToFile` writes the project through the encryptor stream with `XmlSerializer` and logs success, but it never clears the flag either, so a project still reads as unsaved right after a save. I clear `ProjectChanged` right after `AddChangeListeners` in `CreateNewProject`, and right after the writer closes in `SerializeToFile`. At those two points the in-memory project matches what it is meant to match, which is a clean default or the file on disk.

`DeserializeFromFile` is harder to reach from a test because the password prompt sits inline as a while loop around `SecurityPopup`. I move that loop, with its cancel message and its `return`, unchanged into a private `PasswordEntered` that returns false on cancel. The open path then reads as one line: if `Security` is non-empty and no password is entered, it stops. The prompt's behaviour stays the same. It still loops until the answer matches and still shows "File not opened" on cancel. The only purpose is readability, plus a clear marker that a file with a non-empty `Security` needs the WPF window. The tests therefore use files whose `Security` is empty or null.

For the test, I can't call `SerializeToFile`, because saving pulls the diagram's texts from RadDiagramViewModel, and that doesn't load here. So I write the file the way `SerializeToFile` does its final step: a `StreamWriter` over `Ecdr0506aProject.GetEncryptorStream`, and an `XmlSerializer` for the project type with the root attribute "Impulse". I keep it in a small helper with a comment that says so. If `SerializeToFile` ever changes its root name or stream, this helper has to follow it.

The round trip should pin down several things. `ProjectFile` is set to the path opened. `ProjectChanged` is false after opening. The CanOpen node ID in Control and the first Monitor default come back as saved. A proprietary fault shows up in `ProprietaryFaults_OC`, which shows the observable collection is rebuilt from the file. Then I change the node ID on the opened project and check that `ProjectChanged` turns true. That proves the change listeners are attached after loading and not only on a new project.

The older-file case reuses the same project with `ModuleType` set to "ECDR-0506A" and with `Security` and `Monitor` set to null. After opening, the module type should read "ECDR-0506A-001" and the node ID should survive. Monitor should hold 26 entries, and the project should still be unchanged. I expect the deserializer already maps the old type name and fills a missing Monitor from defaults, but I still need to check that path. In particular I need to check whether it sets `ProjectChanged` back to false at the end, or goes through `CreateNewProject` and so picks up the new reset. If neither is true, the unchanged assertions will fail and the open path needs the same clearing.

Two edge cases matter for the test. First, opening a second file into an instance that already has one loaded must fully replace its state, since the test reuses `opened`. Second, the temp file is overwritten between the two cases, so both writes go to the same path. Finally, I update the class summary: it now says opening is driven here from a file written as `SerializeToFile` writes it, while saving and the password prompt are left to the WPF build.